Three drawing and copying paths break on ordinary input. Drawing an arc over a range with a negative colour should use the arc's own colour, but it does not. Text is scaled with height and width swapped, so a tall, narrow string comes out short and wide, with or without an explicit colour. A triangle face that a slice plane missed has no cut line, and copying it or converting it between metres and millimetres fails. These paths should behave correctly, and the tests should fail if any of them regresses.

The ranged arc drawing builds its pen from ClsColor.DefColor[col] without checking the colour. A caller passing -1, the usual way of asking for the figure's own colour, indexes the table out of range. The fix maps a negative col to Em.FigColor. Both text draw routines call Gp.ScaleTransform with the height factor first, and that first argument scales x, so height stretches the text across and width stretches it up. The old comment even says so. Swapping to width then height fixes both the plain and the coloured overloads. In the triangle face, Set(obj) calls Line.Set(obj.Line) unconditionally, and meterToMM and mmToMeter call methods on Line. When a slice misses the face, Line is probably left null and these throw. The copy should rebuild Line only when the source has one and leave it null otherwise. The unit conversions should skip it.

In the existing drawing test, I append a ranged arc Draw with -1 and a cross point spanning Sp to Ep; it only needs to finish without throwing. For text, I render "HH" into a white bitmap at height 24 and width 6, and again at height 6 and width 24, and count the pixel rows that carry any ink. The tall setting must cover more rows, through both Draw overloads, since each has its own ScaleTransform call. Comparing row counts instead of exact pixels keeps the test independent of font rendering details.

For the face, I take the triangle that only touches the plane and call GetOffsetPointList at a height of 20, where it should return nothing. That is probably the step that leaves Line null. Then I copy the figure through ClsVectorFig.Set and check that the copied face's Line is null. I also check that meterToMM on the original returns a face with a null Line. Whether other callers of Line assume it is present still needs a look.